The result-parser methods in the ISP tool classes have misspelled or misleading names. "Muc" is written for MCU. "CGG4" is written for CCG4. In the Realtek MST updater, the parser is named for PD. These names make the code harder to search and to read against the debug messages and state names. The methods should be named for the device they actually parse, with no change in behavior.

In this file, the parser for the MCU version output is called ReadMucResultParser. The one that extracts the "CCG AP version = " value is called ReadCGG4ResultParser. Each is called from the Parsing case of its state machine, and those cases already log "ReadMcuState" and "ReadCCG4State". The method names are typos that disagree with their own call sites. That makes a grep for "Mcu" or "CCG4" miss them. The same typos appear in sibling classes under IspAT32F415 and IspDMC. The two IspRealtekMst classes have an UpdatePdResultParser that is really driven by the UpdateMst state. I'll rename everywhere in one pass so the names stay consistent across the tools.

These are private methods, and the only callers I'm touching are in the same Parsing branches. The bodies, including the "MCU App Code:" marker and the CR CR LF requirement, stay exactly as they are. A plain rename is all that's needed. I still want to look for reflection or string-based lookups of the old names, which are unlikely. Existing parsing tests should keep passing unchanged. At most, they need the new method names if they reach the private methods directly.